The management tests put together their own copy of the game over screen. They wire every component and field of GameOverMaster by hand, and the other test suites do the same for the combat UI and the loot display. Those copies can drift away from what the game really builds. The tests should instead use the game over screen exactly as the first scene builds it.

Right now MakeGameOverMaster calls World.Make to build a GameOverMaster. It sets gameOverScreen with a fader and a CanvasGroup and gives it an initialPause. It builds an infoDisplay with three Text fields and a PointsAnimatedAssignment fed by four copies from the Source() helper. It adds a total score text, a points counter AudioSource, sum timings and a close button. None of it matches the real scene setup. If a designer adds a field or changes a value in the scene, this test keeps passing against its own made-up object. The combat tests have the same problem, and they are moving to a shared FromFirstScene helper in the Combat test namespace. That helper builds a part under an inactive root and an inactive prefabs holder, then calls FirstScene.Wake.

I will use the same helper here, with FirstScene.GameOverScreen(prefabs) as the builder, and then Instantiate the result. The comment on the method says GameOverGenerator instantiates the prefab, so the test should not use the prefab itself. Source() then has no callers left and can go. One thing to check is that Wake leaves the prefab in a state where Instantiate wakes a working copy. Another is whether the real initial pause and sum durations are much longer than the old 0.02 and 0.05 values, which might slow the tests that step frames until the screen settles. The tests should still show that winning ends the game, records it in the hall and leads there, now with the real screen.